When the settings screen opens, its dropdowns fill in their options but do not show the current values. Fullscreen mode, stereo 3D mode, main display and hidden-camera display all appear at their defaults instead of what the player saved. The screen misrepresents the active configuration, and a player may "change" something back without meaning to. The dropdowns should open showing the stored settings, and opening the screen should not apply anything.

Today settingsscript.Start only calls FStart on every dropdownsetting it finds, including inactive ones, so the options get filled. Nothing pushes S's values into the dropdowns, so each one shows its default index. I want Start to set DFullscreen, DStereo3D, DMainDisplay and DHiddenCamDisplay from S.IFullscreen, S.IStereo3D, S.IMainDisplay and S.IHiddenCamDisplay after FStart has built the options. Setting the index earlier would land on an empty list. I use SetValueWithoutNotify rather than assigning value. Assigning would fire the change callback into OnChangedAnything, which applies settings to the screen, the 3D cameras and the displays, and that should not happen just because the screen opened. A dropdown field can be unset, since OnChangedAnything already treats unset ones as keeping S's value, so a small helper has to skip nulls. DResolution is left out because no stored integer index for it appears here, and how its value maps probably needs a separate look.

I also update the doc comment on s3d. mainscript.SettingsRefreshed now assigns it from the spawned player's eye-camera handler, so it is no longer a scene reference. A test should open the settings with non-default stored values and check that each dropdown shows them. It should also check that no settings were applied during Start.